A cleanup pass across the client code targets redundant casts, duplicated literals and needless temporaries. In the chat message view model, the foreground brush property carries a cast that adds nothing. It should read plainly and behave exactly as it does today.

`MsgVM.Fg` returns a `Brush`. It picks a fresh white `SolidColorBrush` for the user's own messages and the `InkBrush` resource for everyone else's. The resource lookup has to be cast, because the resources indexer yields an object. The first branch, though, is also cast to `Brush`, and that cast is unnecessary. `SolidColorBrush` converts implicitly to `Brush`, so once the other branch is typed as `Brush`, the conditional expression already has type `Brush`. Dropping the cast on the first operand gives the same type and the same value.

I considered caching a single white brush instead of allocating one per access. That would change when and where the object is created, which goes beyond a cleanup, so I'm leaving it alone. `Bubble` and the other properties stay as they are.

There's no new logic to test. The build must still compile. Own messages should still render white text, and others' messages should still use `InkBrush`.